When a level ends unsuccessfully, the camera zoom towards the lost ball should slow down as it nears its target and finish exactly on it. Right now the motion is not smooth near the end: it can take a sudden jump, which looks jarring.

The transition steps through keyframes held in `positions` and `rotations`, indexed by `index`. In the else branch, though, it sets `currentPosition` and `currentRotation` straight to `endPosition` and `endRotation`. If that branch runs when a keyframe is reached that is not the last, the camera leaps to the final pose in one frame. That single large step breaks the easing. The fix is to copy the keyframe at `index` there, for both position and rotation, so each segment settles on its own target. I'm not adding a separate snap to the end, because the keyframe path should carry the camera there.

This only matches the old behaviour on the last keyframe if `positions[index]` equals `endPosition` at that point. That still needs a look, because the camera must still land exactly on the end. The zoom class changes as well: it now seeds `currentPosition` from the transform when it starts, and measures distance in x and y only. The test should let a failed level trigger the camera zoom and check two things: each frame's step towards `endPosition`, save the one that lands on it, is no larger than the step before, within a small tolerance, and the final distance is zero.